Two tests check that creating a task the server refuses does not hang. One sends a task in a state its type lacks. The other sends a field of another type that the server refuses. Each test carries its own copy of the same setup: it builds the HTTP client, reads the task's fields, runs the create call with a 30-second wait, and checks that nothing was made. Only the patch document differs between them. The duplication makes the tests harder to read and easy to let drift apart. Each test should state only what it sends, and share one definition of "ends within 30 s, unmade".

Both facts, CreatingATaskInAStateItsTypeLacksComesToAnEnd and CreatingATaskWhoseFieldOfAnotherTypeIsRefusedComesToAnEnd, build a WorkItemTrackingHttpClient from VsoStandIn.Collection and VsoStandIn.Token. Each fetches the fields into a dictionary keyed "Task" and starts CreateWorkItemsAsync on Task.Run against VsoStandIn.Store.FindProject(VsoStandIn.Project).Id. Then each asserts that the wait of 30000 ms returns true and that no result has OperationStatus Success. The only real difference is the JsonPatchDocument: one adds a title and a "Resolved" state, the other adds a title and a Test operation on System.Tags.

I'll pull the common part into a private static helper that takes the document. Its summary says the server refuses the task and the call must end within 30 s, unmade. Each fact then passes its document inline. This mirrors the cleanup going on in the service tests, where a shared assertion helper now carries the repeated report setup.

Why a helper method and not a theory with inline data? The documents hold JsonPatchOperation objects, which don't fit neatly into attribute data. The two facts also have descriptive names that say what is refused, and I want to keep those. The comment about the tags being refused on each try belongs to the second case, so it stays in that fact above the document.

The helper has to keep the exact behaviour: the client is still built per call and the fields are still fetched synchronously with .Result. The create still runs on a thread-pool task so a hang shows up as a failed Wait and doesn't block the test forever. The same two assertions follow, the 30000 ms wait and the DoesNotContain on Success. Nothing outside this file needs to change. The tests should still pin down the same two things: the refused create returns within the limit, and no item in the result reports success.